In the iBox list, a row for a box the manager has not found still shows the logout button whenever the recycled view last belonged to a found box. Rows for unfound boxes should not offer logout, so the button must not be visible there.

The row builder sets the box name from item.Id.Label, then asks _manager.GetFoundIbox for the box. If that returns null, it returns convertView straight away, so the status text and the btnLogoutIbox button keep whatever state the recycled view had. When the view last showed a found box, the logout button stays visible for a box that cannot be logged out. The cause is view recycling combined with the early return.

The fix is to set the button's visibility to Gone in the null branch before returning. I leave the status text as it is, and I update the comment to say so. The found-box path then has to show the button again. I still need to check that later in the method, since a view hidden here may be recycled for a found box. A test should bind a found box and then an unfound box to the same view, and check that the button is gone.